The decryption code that handles incoming relay messages is hard to read and inconsistent from one request type to the next. In this authorization request the two Security instances are called `security` and `security2`. That says nothing about their roles. Elsewhere the same rijndael object is named `_rinjdael`, which is a misspelling. We want one clear, correctly spelled naming convention for the RSA and rijndael helpers across the request classes, so the parallel code is easy to compare and maintain. Behaviour must not change.

In this method, the first `Security` instance is set to the "rsa" algorithm with `merchant_privateKey` and decrypts `f_crypt_message` into `rand_aes_key`. The second instance is set to "rijndael-128" with that key and `merchant_ivItsn`, uses hex encoding, and decrypts `f_relay_message`. Both are named generically as `security` and `security2`, so a reader has to trace the Algorithm assignment to learn which one is which. The abstract request base already uses `_rsa` for its RSA helper. The rijndael helper there, and in the token-authorization request, is spelled `_rinjdael`. The Itsn request repeats this exact block with the `security`/`security2` names. I'll rename the locals to `_rsa` and `_rijndael`, since the first name already exists and the second is the correct spelling. I'll apply the same names in the Itsn request, and fix `_rinjdael` in the abstract base and the token request, so all these places read the same.

This is purely a rename of local variables. The algorithm strings, key and IV assignments, the `HexEncode` flag, the empty-key and empty-IV checks with their exception messages, and the logging all stay as they are. A grep should confirm that no leftover references to `security`, `security2` or `_rinjdael` remain in these methods, or the build breaks. No new test logic is needed. The existing decrypt path for an Itsn/authorization response should still yield the same decrypted XML and throw the same messages when the private key or IV is missing.